In the achievements page, the list that holds achievements which are unlocked but not yet claimed is named as if it held "empty" entries. That misleads anyone reading the sorting and progress code, because these rows are the most actionable ones. The name should say what the list holds, so the three groups (unclaimed, claimed, locked) read clearly. Behaviour must not change.

The method sorts achievement keys into three lists. It builds lstGotten for claimed ones and lstLocked for those not yet unlocked. Unlocked rows that have not been claimed go into lstEmpty. The comment above these lists already names the groups "unlocked but unclaimed, already claimed, and not yet unlocked". Only the variable disagrees with it. lstEmpty is used in three places: where unclaimed keys are added, in the loop that puts them first in renderOrder, and in the progress count iAchievement, which is lstGotten.Count plus that list's count. Since the progress line depends on it, a reader could easily think "empty" slots are being counted toward progress. The name lstUnclaimed fits the comment and the lstGotten/lstLocked naming, so I rename every use and leave the logic alone.

This is a pure rename, so render order and progress text must stay the same. Unclaimed rows still come first and the zero-padded count still includes unclaimed rows. The division for zero total achievements, which the comment says gives NaN, is also untouched. I need to check that no other member or method in this file still uses the old local name. It is a local, so the compiler will catch any use I miss. Alongside this, the shop and upgrade pages' OnButtonClick rename nCode to nSound, because that value only picks a sound to play. A test, if any, should check that renderOrder and the progress string are the same before and after.